Cubemap face culling for point-light shadows is too strict. A box that stops just short of the diagonal between two face pyramids is given only one face. Filtering near the cube edges can still sample the other face, so casters can vanish along the seams. A box close to a pyramid boundary should be rendered into both faces.

`CubemapFaceCommands.IntersectingFaces` takes a `Bounds`, an eye position and a face mask, and returns the faces whose pyramids the box overlaps. The existing cases check the exact boundary. With the eye at the origin, a unit box at (5, 4.2, 0) reaches past the |y| = x diagonal and gets +X and +Y. The same box at y = 3.4 gets only +X. A box at y = 3.99 has its top edge just under its near x edge, so the current test is probably exact and gives only +X. Samples near the cube edge are likely filtered across into the neighbouring face, so the caster should land there too. I plan to widen the pyramid test by a small tolerance rather than grow the box itself. Growing the box would scale with object size and pull in faces for far-away geometry. The tolerance has to stay small enough that the y = 3.4 case still gives only +X.

I want a new test case at y = 3.99 that expects both +X and +Y. The old eye-offset case places the box on +X, which duplicates the eye-at-origin cases. I am swapping it for an eye at (10, 0, 0) with the box at (5, 0, 0), which expects only −X. That checks that the box is taken relative to the eye and that a negative axis maps to the right bit.